Components that load or refresh data announce it to the application state facade under several different operation types: Loading, OnLoad and RefreshingData. This inconsistency makes busy-state handling uneven across screens. All data loads, including the absence proofs screen's initial load and search, should be reported as one consistent data-loading operation.

In this absence proofs component, OnInitializedAsync and PerformSearchAndManageResultAsync both call RunWaitAndCatchAsync with RequestedOperationType.Loading. Other components use OnLoad or RefreshingData for work of the same kind, such as the initial fetch, a search, or reordering formulas. The facade probably can't tell these apart in any useful way. I'm consolidating on a single LoadingData value, and every call site that fetches data has to move to it in the same step, including the task queue, planned times, recalculations management and working-day anomalies components. Otherwise the old values would still be in use somewhere and couldn't be retired cleanly.

The edit here is just the enum argument at both call sites. The wrapped logic stays the same, so the fallback to all employees when none are checked still applies. I still need to look at how the facade treats the operation type, for example in messages or indicators, to confirm that nothing depended on the distinction between Loading and RefreshingData. A test should check that both the init path and the search path run under LoadingData and still surface exceptions through the facade.